The shop page's text and animation code is cluttered. Every time the coin counts and buy-button prices are refreshed, each label goes through a component lookup. Objects that already are what iTween and GetComponent need are reached through an extra `.gameObject` hop. The background's fill-effect script is held in a local called `_TitleScr`, which suggests it belongs to the title. The menu page animation code has the same redundant hops. I want these paths simplified and the misleading name corrected. Visible behaviour must stay exactly the same: the same values, the same timings and the same animations.

Today `SetCoinCountText` writes `GlobalVariables._iShop1` through `_iShop5` into `_DisplayCoinCountText[0..4]`. `SetCost` writes the `getStringForBuyButtons` results for indices 6, 0, 1, 2, 3 and 4 into `_DisplayCost[0..5]`. Every one of those assignments calls `GetComponent<Text>()` on the array element before touching `.text`. The open and close coroutines take a `ButtonClickEffect` from `_BG.gameObject`, store it in a local named `_TitleScr`, and run `FillEffect` on it. They also tween `_Title.gameObject` with `iTween.MoveTo` between `_titleStartPos` and `_titleOriginalPos`.

The lookups are pure overhead if the arrays hold the `Text` components themselves. The labels never change identity, so resolving them once in the inspector beats searching on every refresh. I'll make the label arrays typed as `Text` and assign `.text` directly. The element references must then point at the `Text` components. That probably means the serialized fields in the scene or prefab need a look after the type change, so they don't come up empty. Index order stays the same, including the unusual mapping where cost slot 0 reads buy-button string 6.

For `_BG`, calling `GetComponent<ButtonClickEffect>()` straight on it gives the same result as going through `.gameObject`, because `GetComponent` is available on both a `GameObject` and a `Component`. Dropping the hop is safe whichever type `_BG` is. `_Title` is passed to `iTween.MoveTo`, which wants a `GameObject`. Passing `_Title` directly only compiles if that field is a `GameObject`. I need to confirm the declaration, or change it, before removing `.gameObject`. I'm renaming the local to `_BGScr` in both coroutines because it is the background's effect, not the title's. The old name invites someone to "fix" it by pointing it at `_Title`.

I considered caching the `ButtonClickEffect` on `_BG` in a field at `Awake`. It's only fetched twice per open/close cycle, and the null check has to stay anyway in case the component is absent. A local lookup with a clearer name is enough here. The `if(_BGScr)` guard stays so a background without the effect still animates everything else. The fill parameters are untouched: 0 to 1 over 0.25 on open, 1 to 0 over 0.15 on close.

`MenuPageAnimations` has the same pattern: `_TitleAnimation[0].gameObject.GetComponent<ButtonClickEffect>()` in both its intro and outro. I'll apply the same simplification there so the two scripts read consistently. That local really is the title's effect, so its `_TitleScr` name stays.

To check this, I'd open the shop and confirm the five coin counts match the global values. All six price labels should show the strings for indices 6, 0, 1, 2, 3, 4 in that order, with no null reference from an unassigned array slot. Opening and closing should still play the background fill and the title slide with unchanged easing and delays. The menu title fill should still run on enter and exit. Removing the `ButtonClickEffect` from the background should still let the shop open and close without errors.